The PoE connection report tags each processor with the connection types SP or SPPoECablePass. These are separate enum entries, with their own explicit numbers, sitting alongside the ordinary report categories. Processors should instead carry the standard categories, ProcInSidePanel and PowerDrawingDevice, so the report and anything grouping by connection type use one consistent set of values.

When a processor is built into a PoEConnectedItemData, its ConnectionType depends on a comparison. The code checks its parent panel against the Panel ancestor of the PoE port it is assigned to, found through PoEPortAssignedTo.GetAncestorObject(ObjectType.Panel). If they match, the processor gets SP; otherwise it gets SPPoECablePass. Those two members sit at the end of PoEReportConnectionType with explicit values 5 and 6 and a comment attributing them to another area. They duplicate meanings the enum already has. A processor whose port is in its own panel is a processor inside the panel, and one fed by another panel's switch is a power-drawing device on that cable. Adding aliases or keeping both names would leave the report with two labels for the same situation, so I am dropping the pair and mapping onto ProcInSidePanel and PowerDrawingDevice.

The panel comparison itself stays as it is; only the two result values and the explanatory comment change. Once the members are gone, anything else that still names SP or SPPoECablePass, or stores or compares the numbers 5 or 6, probably breaks or misreads. I need to search the project for those uses, including report templates and any code that groups rows by connection type. A test should build a processor whose assigned port sits in its own panel and check that it gets ProcInSidePanel. A second test should use a port in another panel and check that it gets PowerDrawingDevice.